The shared item class in the Weldano library, which forms use to build report parameter lists and pick-lists, is being renamed to AmisysItem. This invoice form still builds its report parameters with the old name, so it will stop compiling once the rename lands, along with the other invoice forms. The form should use the new name everywhere while behaving exactly as before. The same report parameters, with the same names and values, must still reach the GST, customer due list and invoice list reports. Nothing a user sees should change.

This form builds parameter lists for its reports in three places. The GST print sets strIds1, GSTNo, GSTName and Place, with Place built as city, state and pincode. The due list path sets HeaderVisible, strIds1, PymtDaysFlag, OrderBy, CurrentYear, Header, Todate, HeaderName and the bank, cash, commission, discount, goods return and rate difference ids. When it rebuilds the list it sets only HeaderVisible, strIds1 and CurrentYear. The invoice list sets a similar set. Every entry is a new Weldano.WeldanoItem built with the four-argument form: name, 0, value, 0. Each list is declared as List<Weldano.WeldanoItem> and assigned to ObjReport.ParameterList or ObjInvoiceList.ParameterList.

The need comes from the library. The item type in the Weldano namespace is being renamed to AmisysItem, so every reference to the old name has to follow. The namespace stays Weldano, so the qualified references only need the type part changed. The constructor I call keeps the same four arguments. The other invoice forms use the two-argument constructor for the transport pick-list, and their calls keep the same shape under the new name.

I could keep the old name alive with a using alias, or with a thin subclass named WeldanoItem, and leave this file alone. The alias would hide the rename and leave the next reader confused about which type is real. The subclass approach fails outright. ParameterList on the viewer is probably typed as a list of the library type, and List<T> is invariant, so a List<WeldanoItem> subclass list could not be assigned to a List<AmisysItem> property. The clean route is to rename every declaration and every construction here. The rptViewer, frmList and invoice-list forms need the same rename wherever their ParameterList or Myitems properties are declared. I still need to check those declarations in the project.

Nothing about values or names may drift while I do this. Parameter names such as strIds1, HeaderVisible and Todate have to match the report's parameter fields. Todate must still be formatted as "yyyy-MM-dd" regardless of culture. bankacc must still come from GetIds on the bank and cash group ids joined with a comma. In the second due list block, ParameterList1 is reassigned to a fresh list, and that fresh list must be of the new type too, or it will not compile. The comment about strIds1 carrying reference ids while sales ids arrive through intid stays true, because I am not touching what is passed.

Beyond this file, the other GInvoice forms in ABM_6 make the same change. That includes places that import the namespace and write the bare WeldanoItem name, such as ItemRet and Myitems, and not only the qualified form. The later parts of those files, including the due list loops and the from/to heading reports, need the same rename, and I should sweep for any remaining occurrence of the old name across the solution. Any report viewer code that reads these items by property should be checked too, although a pure type rename should leave its members alone.

For verification, the main test is that the solution builds with no reference to the old type left. A useful check beyond compiling is to print the GST report, the customer due list and the invoice list from this form. The rendered parameters should match what they were before: the header, the to-date text, and the place string in "City,State-Pincode" form. That pins down that only the type name moved.